Two problems in the registration form. After a successful submission, the form crashes if the "initialActivation" application property was never set; a missing value should simply count as false. Also, the job title the user picks is never sent: the registration always goes out with an empty job title, so that data is lost.

After a successful submission the form closes and shows the confirmation. It then unboxes Application.Current.Properties["initialActivation"] straight to bool, and that throws when the key was never stored. The key is probably stored only on some start paths, so an ordinary re-registration can crash after the user has already seen the success message. A pattern test against true treats null and false the same way. It keeps the rule that the main form is shown only on the first activation and that the flag is then cleared to false. I will keep the comment but reword it to say that a missing value counts as false.

In the header data, mzJobTitle is hard-coded to an empty string even though SetJobTitle already reads the selection. This works the same way mzState uses SetStateProvince. I should check what SetJobTitle returns when nothing is selected. Tests should cover both the missing key and a chosen job title.